The LoggingEvents enum gives only a handful of event ids. It has the generic item operations up to DeleteItem = 105, the HTTP status codes 400 to 503, and per-handler ids from 1000 on. Log lines for many item operations, for operation outcomes such as success, cancel or failure, for the steps of a media plan calculation, and for background work and outgoing calls have no id of their own. That makes them hard to filter and correlate. Each of these needs a stable, distinct event id, and the enum's header comment needs to describe the numbering scheme so later additions follow it.

Today LoggingEvents holds a small set of values. There are the generic item operations ending at DeleteItem = 105, then response codes from 400 to 503 that mirror HTTP status codes, then a Handler entry that opens the per-handler range at 1000. Each handler has its own hundred there, stepping by 10. The summary comment only explains the 400–503 and 1000+ ranges. Anything logging an outcome, a calculation step or an outgoing call has to borrow an unrelated id or log without one.

I'll keep the existing layout and fill the gaps below 400 and between 503 and 1000, so no existing value moves. Renumbering would break any dashboards or filters keyed on those ids. The item operations continue from 106 through 120, covering GenerateItems and InsertItem through the media item, media plan and CLM media plan operations, plus Subscription and Unsubscription. Outcomes get their own group starting at 201: succeeded, finished, failed, canceled, interrupted. Media plan calculation steps start at 301 and go up to CalculateSpecialPositions = 320, which includes the TS-prefixed paging and filtering steps. Each group counts by one, not by ten like the handler range, because these are flat lists with no sub-steps.

The space after 503 is open. I'm putting background and outgoing-call events at 600 to 605: ApplicationError, CacheUpdater, ResetMediaPlanFromReserveCacheError, SendTelemetry, HttpMessageSend and InvalidHeader. That keeps them clear of the HTTP codes and well below 1000. The new HTTP client code that builds request bodies, such as the ContentHelper for JSON and multipart content, is probably where HttpMessageSend and InvalidHeader get used, though the call sites still need a look. I'll rewrite the summary to describe all six ranges, so the next person adding a value knows which hundred it belongs in.

Edge cases are mainly collisions. Every new value must be unique and must stay inside its band. The 300 group ends at 320 and the 100 group at 120, so neither reaches the next band, and 600–605 stays under 1000. A test should pin down that the enum has no duplicate underlying values. It should also assert a few anchors, such as DeleteItem still equal to 105 and the 400–503 codes unchanged, so an accidental reorder shows up. The new members carry no XML doc comments, unlike the older ones. That is acceptable for now but worth noting.